When a GUID list is sent to the Raymarine service, the serialized message does not match its own declared size. The GUID bytes are appended after the base buffer rather than carried as the message's data. The list should be encoded so the buffer length equals Size() and a receiver reading the data section gets back exactly the GUIDs in order.

Today the CWM_SendDataGUIDList constructor passes the byte count of the GUID list to the base constructor and only stores the array. Then Buffer() writes the base buffer and appends each GUID's eight bytes after it. That means the base class's data section never holds the GUIDs. It is probably sized for them but left empty, so the GUIDs end up outside it. The total buffer length then differs from Size(), and parsing the frame with CWM_SendData(b, length).GetData() does not return the GUIDs.

The fix is to put each GUID into the base data area with AddData at construction, in order. Buffer() then just returns what the base builds. The same problem seems to exist in CWM_SendDataRayObject, which also appends the object's bytes in Buffer(), so that class needs the same treatment. A test should check that Buffer().Length equals Size() and that GetData() returns the GUIDs' bytes back to back.